When a new PropertyManager process is started and the previous one cannot be shut down cleanly, the old process can keep running. Its late exit notification can also wipe out the tracking of the new process and mark it Closed. Starting a new instance should reliably replace the old one. Status should then reflect the process that is actually live.

Before launching, the start path calls Kill() so only one PropertyManager process is tracked. The result is ignored, though. If Kill() returns false, the old process may still be alive while we overwrite propertyManagerProcess with the new one. Worse, the exit handler runs on a thread-pool thread and unconditionally nulls propertyManagerProcess and sets Status to Closed. When the old process finally ends, it therefore clears the reference to the new process and reports it closed.

I'll handle two things. First, when Kill() fails, I fall back to the previous Process object directly. I Refresh it, kill it if HasExited is false, and only then reset the field and set Status to Closed. Any exception from the dead or inaccessible process is logged through tracer.Error, not thrown, so the start can continue. Second, the exit handler returns early unless sender is the currently tracked process. That makes stale exits harmless whatever the order. A test should start twice with a stubborn first process and check that the first one's exit does not change Status or clear the tracked second process.